This pickup controller has two faults. First, deciding whether a random pickup is enabled dereferences LevelCache unconditionally, so it throws when no level cache exists, for example in a scene without a track loaded. Second, a pickup whose own collider is disabled still reacts to vehicles entering it. Both should be handled gracefully.

When a pickup is random, the enable check reads LevelCache.CurrentTrack to see whether we are in the Tutorial event at the Items stage. Nothing guards LevelCache itself, so when it is null the whole check throws a NullReferenceException instead of falling through. I'll add a null test on LevelCache inside the grouped condition. A missing cache then simply means "not the items tutorial", and the other branches decide as before. CurrentTrack being null is a separate risk; it probably still needs a look.

OnTriggerEnter currently filters only on the incoming collider not being a trigger. If myCollider has been disabled, for instance after a pickup is collected, a stray enter event can still run the pickup logic. I'll also require that myCollider is either null or enabled. The null case keeps today's behaviour for objects where that field is unset.

Tests should cover two things. A random pickup with no LevelCache must not throw. A trigger entry while myCollider is disabled must not fire the pickup.